The update client class is cluttered in ways that make it hard to read and easy to break. Each of its three public events has a hand-written add/remove pair with synchronized attributes and a separate private backing delegate, and the raising code calls those backing fields instead of the events. The login message is built with a bare zero character instead of the login command it stands for. There is also a leftover interop import and a timestamp that is set twice in a row. I want this tidied with the public surface and wire behaviour left exactly as they are.

Right now the class declares Downloading, DownloadComplated and OnStateChanged as events with explicit accessors. Each accessor is marked MethodImplOptions.Synchronized and calls Delegate.Combine or Delegate.Remove on a private field: DownloadingEvent, DownloadComplatedEvent or StateChangedEvent. The places that raise them, mClientSocket_OnStateChanged, the branch that reports download progress, and the branch that reports a finished file, null-check and invoke those private fields. That is a lot of code for what a plain event already gives me. It also means each event has two names, and a reader has to connect StateChangedEvent with OnStateChanged by eye.

I plan to make all three field-like events and raise them through the event names inside the class. The accessor bodies here do nothing more than combine or remove delegates. A field-like event does the same, and its compiler-generated accessors are also built to be safe across threads, so subscribers see no change. The public names, delegate types and signatures stay the same: DownloadHandler, DownloadComplateHandler and Win32SocketStateHandler. Code that adds or removes handlers should compile as before. I could instead keep the explicit accessors and only drop the attributes, but that keeps the duplicate names, which are the main source of confusion.

Once the accessors are gone, nothing in the class needs System.Runtime.InteropServices, as far as I can tell. The explicit accessors used the fully qualified System.Runtime.CompilerServices name, not that namespace. I'll drop that using and build to confirm nothing else depended on it.

In the Login case the message is built as ((char)0).ToString() followed by the user name, a slash and the password. Every other send in the class that I can see, for example the FileCreated reply, prefixes the message with the CommandList value cast to char. The literal zero is the only exception. I'll write it as (char)CommandList.Login so the intent is clear and it stays in step with the enum. This must not change the byte that goes over the wire. Before I make the swap I need to check that CommandList.Login really is zero. If it isn't, the literal and the enum disagree today, and I'd need to find out which side the server expects.

In the branch that finishes a file, mLastTime = DateTime.Now is set, then flstr is closed and disposed, and then mLastTime is set again before the file length is read. The second assignment happens microseconds after the first and nothing between them reads mLastTime, so it adds nothing. I'll keep the first assignment and drop the second. I'll leave the rest of that block alone, including the FileLenght parse from m_data at offset 1 and the existence checks that guard the DownloadComplated call.

A test should subscribe to each of the three events, drive the matching socket state change, progress update and completion, and check that each handler fires once with the same arguments as before. It should also check that removing a handler stops further calls. For login, a test should capture what is sent for CommandList.Login and check that the first character matches the enum value, followed by the user name, a slash and the password. Nothing else in the class should need to change.